Boss abilities that summon creeps pass the room argument to `SpawnCreep` and `FindPointEmpty` in several inconsistent ways. Each call site reads a different `Maps` member. Minions should be registered against the room the fight is actually happening in, so spawns behave the same across every boss.

In this spider-pond ability, every creep 10016 is spawned with `MapSystem.Instance2.Maps.IBMGAKFHDEA` as the room argument. The name is unclear, and nothing here says what it holds. The other boss controllers each pick something different: `CurrentMap`, `Current`, `MapLocalInfo`, `MapIndex` or `Phase`. With this many ways to name "where the fight is", some spawns probably land on the wrong room or a stale one. I'm standardising every such call on `Maps.CurrentRoomIndex`. That keeps it one obvious, readable accessor, rather than choosing one of the existing ad-hoc members and leaving the rest.

Here the only change is the room argument. The position, unit kind, `AmmoStat(1)` and the `OnSpiderDied` hook stay as they are. The same substitution goes into the bee, fog, peas and giant-spider spawns and into the `FindPointEmpty` calls. The swordman guard switches from `CurrentRoom.Area` to `WorldBounds`. Whether the old members can be dropped still needs a look. A test should check that each summoned spider is tied to the index of the room the player is fighting in.